The updater has install paths, directory names, and fallback locations hard-coded as string literals in many places. Examples are the per-user package folder, the "Application Files" folder name, and the legacy hybrid install folders under ProgramData. The same strings appear in several files, so a rename or rebrand means hunting for every copy. These values should be defined in one shared place, and the install and update behaviour must stay exactly the same.

Right now this file builds paths from inline literals. For version 6.3 and later, when no explicit UDW update location is given, the update location is LocalApplicationData combined with "MELTANO Wealth\Install\Packages". The old hybrid-installer search looks for "Application Files" under the project directory. When the release directory doesn't exist, it falls back through three ProgramData folders in order: "MELTANO Wealth Install", then "T1SmartInstall", then "TRSmartInstall". Other parts of the updater repeat the same kind of strings, including "Branding", "Packages", restart executable names, and process names. The real problem is duplication, not a bug.

I'll point every one of these sites at the shared Constants class and keep the call structure as it is, including the nested fallback order. The constant values have to match the current literals character for character, including the backslashes in the relative package path, because Path.Combine and the directory checks depend on them. I'm not merging the fallback chain into a loop over a list. That would be tidier, but it changes the shape of the code, and this pass should stay a pure extraction. A useful test would pin down the resolved update location for 6.3+ without a UDW location, and the order in which the fallback directories are tried.